The section comment above the house nest fields in WindowGame reads "GURUNDA", which does not say what those fields are for. The lambda in the child bar animation callback names its cast bar "ex". Both should read clearly for maintainers. Behaviour must stay unchanged.

WindowGame groups its serialized UI fields under short section comments. The comment above houseNestText and houseNestPanel says "GURUNDA". It is unclear what that word means, and it does not match the field names. Anyone scanning the inspector-facing fields has to guess which block belongs to the house nest UI. Changing the comment to "HOUSE NEST" makes it match the fields it introduces. I leave the field names alone, because renaming serialized fields would probably break the references already set in the scene.

In the callback passed to childBarInside.SetValueSlowlyBackground, the argument is cast to UI_Bar and stored in a local called "ex". That name reads like an exception and hides what the value is. I rename it to "bar". The cast, the IsEnable = false assignment and the ChildNeedUpdate call stay exactly as they are. Both edits are cosmetic, so nothing needs a new test. A compile plus a quick check that the child bar still disables itself after the animation is enough.